The orientation value opposite to Horizontal is named "Melnolial" throughout the pattern-configuration code and the product data models. The name is unclear, and it surfaces as a display name to users. The task is to rename it to "Vertical" everywhere: the enum member, the model properties with their display names, and the related comments. Code, documentation and UI should then describe layouts in plain terms, and the behaviour should stay exactly as it is.

In this pattern configurator, the orientation switch uses eOrientation.Melnolial for the case where a discrete slot occupies one width position and a continuous slot uses the width element count. The same member also decides two other things: A and B are kept as entered with the wall minimum taken from Y, and only the length is shrunk by twice _minDistanceToWall. Every one of these branches means "vertical", and the odd name hides that. This is a pure rename. I keep each condition, each assignment and the Math.Ceiling calculation identical, and change only the enum reference and the comments that repeat the word.

A rename of the enum member breaks every reference at once, so it has to happen across the project together. That covers the offset generation, the EffectiveLength getter, SymmetricStepForMelnolial (which becomes SymmetricStepForVertical), the row and column counters, ArrangementService, and the AirDiffuser configurator. The interface and model properties called Melnolial, along with their DisplayName attributes, change too. The database-backed models still read the underlying vertikal field, so their mapping stays as it is. Any serialized or persisted use of the enum name, such as XAML bindings or stored strings, probably needs a look. Tests should confirm that the computed positions, the A/B assignment and the effective areas for the vertical orientation match the values from before the rename.